The search result contract can be filled in but not read back. Items, ContinuationToken and TotalItems have setters only, so callers cannot get at the results, the next-page token or the total count. All three need to be readable, and the current set behaviour must stay as it is.

Today each property in this search result class writes to a private backing field and has no getter. The Items setter removes duplicates with Distinct, which uses T's default equality, and stores the result as a list. A null Items stays null. The ContinuationToken and TotalItems setters ignore null, so a value that is already set cannot be cleared. Because nothing can read these properties, consumers cannot use the page, and serializers probably drop them too. I am adding plain getters that return the backing fields. Switching to auto-properties would be simpler, but it would lose the de-duplication and the null-ignoring rules, so I keep the explicit fields. One caveat: the getter returns the stored list itself, so a caller could still add duplicates to it later.

The shared paging types and the query class have the same write-only problem, and they get getters as well. The query constructor also needs to read Filter and ContinuationToken from the page view model, in place of QsParameters and CurrentToken. Tests should pin down four things. Duplicates are dropped when Items is set. Assigning a null token or a null total after a real value leaves the earlier value in place. A null Items reads back as null. The query constructor copies Filter and ContinuationToken across.